Opening a local gallery image while queued downloads are in progress stalls those downloads: everything still waiting in the queue is stuck until something restarts the loop. Loading a gallery photo should only cancel an earlier gallery load, so that queued downloads keep going uninterrupted.

Right now the local-album path in LoadTakePhotosImages, on a cache miss for imgPath in m_CacheUri2KeyTypeDict, calls StopAllCoroutines before starting OnLoadTakePhotosCode. The existing comment already admits the side effect: the queued download loop runs as a coroutine on the same MonoBehaviour, so it gets killed too. Jobs not yet dequeued stay in the queue with nothing pulling from them. The broad stop was probably meant only to abandon a stale gallery load when the user picks another image.

So I'll hold the gallery coroutine in a field, stop only that one if it is non-null, and store the new handle. I'm not restarting the download loop after StopAllCoroutines, because that could lose or repeat the job in flight. Stopping an already-finished coroutine looks harmless, so I'm not nulling the field on completion. A test should load two gallery images back to back while downloads are queued. It should confirm the first load is cancelled and the download queue still drains.